The Windows service class in ws_salesmanager_outstanding holds its WhatsApp and auto-validation workers in fields named `aa` and `av`. These names say nothing about what the fields hold, which makes the startup and shutdown code hard to follow. The fields should have descriptive names, with the service's behaviour unchanged.

Service1 creates a Whatsapp_Nornevo instance named `aa` and an AutoValidate instance named `av`. It calls `load()` on both in the constructor and calls `stop_App()` only on `aa` in OnStop. A reader has to look up the types to learn what each field does. I'll rename them to `whatsapp` and `autoValidate` after the classes they hold. The DataLog field `dl` already reads clearly, and it matches the `dl` name used elsewhere, so I leave it alone. The same naming cleanup is happening in AutoValidate and the utility helpers, and there the renames are just as local.

The fields are private and are referenced only in the constructor and OnStop. Renaming them touches nothing outside this class. No logic changes: both loads still run in the constructor, and only the WhatsApp worker is stopped on shutdown. No new test is needed beyond confirming that the project builds and the service still starts and stops as before.